The English build of the main screen still shows the China-only money features: the cash label, the invite button and the red envelope node. Outside the Chinese build these should be invisible, so English players are not offered cash features meant only for China.

Right now the main screen lays out the GetMnyBG button, the game-menu-invite button and HomeRedNode the same way for every language. The language jobs already replay the start program per language and check translated labels, but nothing checks these three nodes. My plan is to hide them by setting their scale to zero in non-Chinese builds, not by deactivating them. Other code probably toggles them active, the red dot logic in particular, and a zero scale stays hidden whatever that code does.

The per-language test should find each of the three nodes in the dump and note whether it carries the " [scale 0]" marker. It should expect exactly three matches: all marked when lg[0] is "English", and none marked otherwise. Checking the count also catches a node that is missing or renamed. A match has to run to the end of the line, so a line with extra attributes after the name would not count.